Since the game moved to the newer XNA graphics API, the menu, options, tutorial and pause screens in the Pong menu code no longer look the way they were designed. Translucent panels, tinted bars and faded text blend differently than before. For example, the darkened strip behind the pause text uses a colour with alpha 150. The wanted outcome is that every screen in this file composites transparency exactly as it did before the upgrade, and matches the rest of the game's screens. Otherwise the UI looks inconsistent and washed out or too dark.

Every draw routine in this file opens its sprite batch with the parameterless `Shared.mSpriteBatch.Begin()`. That covers the title-based menus, the two list screens that use `_xFactor`/`_scale`, the pause overlay, the tutorial screens and the start screen. Under the old API that call meant deferred sorting with straight-alpha blending. Under XNA 4 the same call defaults to premultiplied-alpha blending. Our sprite colours are still written as straight alpha, for example `new Color(0, 0, 0, 150)` on `whiteBar`. The texture data in `Textures.mPongImages` was probably authored that way too. So the same draw calls now blend differently, and that is the visual regression.

I see two ways to fix it. The first is to convert the content to premultiplied alpha and rewrite every tinted colour as colour times alpha. That touches assets, content processing and many colour expressions in every draw routine. It is easy to miss one, and it changes far more than the draw setup. The second is to ask the batch explicitly for the old behaviour: `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`. That keeps every existing colour and texture meaning as is. It is also the form the other screens and the shared code are moving to; the normal-map effect already begins with Deferred and NonPremultiplied. I'm going with the explicit form and keeping Deferred, so draw order within each batch stays as it is now.

I need to catch every `Begin` in the file, not just the obvious ones. The pause overlay around line 1045 draws its darkened bar in one batch, ends it, and begins a second batch for the title and text. Both begins need the same state, or the bar and the text blend inconsistently. Some routines call `Begin` at the very top of the `try`, before local declarations, and those are easy to overlook. Each of these screens draws text through the same batch as well. I should probably check that font glyph edges still look right under straight-alpha blending. How the fonts' content is processed still needs a look.

Outside this file, other screens and helpers have to be switched the same way so the whole game stays consistent. That includes the main game draw, the error and trial message boxes, the exit prompt, and the normal-map effect helper. The normal-map helper is a larger change, because it now passes its effect to `Begin` instead of beginning and ending the effect by hand. The clear colour type also moves namespaces. Those live elsewhere. In this file, the calls that already pass parameters, and the draw code between `Begin` and `End`, don't need to change.

There is no automated rendering test here, so verification is visual. Each menu, the pause overlay with its alpha-150 bar, and the tutorial steps should match how they looked before the upgrade. Translucent panels should darken the background by the same amount, and the text over them should stay crisp. If a render-target comparison harness exists, capturing the pause overlay and comparing pixel values in the bar region would pin down the blend state.